Two problems show up when rules run on a data source. When a line is parsed into Id, Name and Content, Content can start in the wrong place if its text also appears earlier in the line, for example inside the id or the name. Also, only the last rule's check records get written, so results from every earlier rule are lost. Every rule's records should be kept.

In the parsing loop, Content is taken with line.Substring(line.IndexOf(data[2].ToString())). That search begins at the start of the line, so if the third field's text also appears in the id or the name, the substring starts at that earlier match. Content then carries leftover id or name text. I'll chain the searches instead. First I find data[0]. Then I search for data[1] starting just past it, and then for data[2] starting just past the name. That ties each field to its own position and keeps the rest of the line as Content. I expect the pieces to be present, since they come from splitting this same line, but a repeated or odd separator would still be worth testing.

In Execute, RecordCollection.Clear() runs at the start of each rule. Nothing writes the collection first, so earlier rules' records are thrown away, as the doc comment admits. Before that Clear, I'll call CheckRecordWriter.Write when RecordCount is above zero, and I'll update the comment to match. I still need to check that the final rule's records are written after the loop. A test should run two rules that each produce records and confirm that both sets are written. Another should parse a line whose content text also appears in its name.